The ranking window subscribes to the server's rank data and can show rows and the player's own place. However, its left-hand board list is never filled, and nothing asks the server for any board's ranks. Opening the window therefore gives an empty list and no rows. The boards are defined in the game's PaiHangBang config. The list should show every top board with its sub-boards from that config. Choosing a sub-board should request that board's ranks from the server. The first board should be chosen and loaded when the window opens, so players can see rankings without any extra step.

Today PaiHangBangView's Awake wires up buttons and subscribes ShowList and ShowSelf to "PaiHangBangListData" and "PaiHangBangSelf". It never touches the DoubleToggle on the left and never sends a rank request. So those handlers only run if something else happens to push data, which leaves the view empty. The board definitions already exist in Config/PaiHangBang.xml. Each PaiHang element has a Name and an ID, and its Type children carry their own Name and ID.

DoubleToggle.Init takes a dictionary whose keys are top entries and whose values are arrays of sub-entries. I will build it from the XML with the GameGlobal helpers, using "name|id" strings for both levels, and keep it as a field. I keep it because the toggle callback reports the top id and the place of the chosen sub-entry, not the sub-board's own id. The handler looks up the key from topName and top, indexes the array at place - 1, splits off the id after '|', and sends SpriteGetPullrankList. The RankDataMinInfor carries the player's RoleID, and its baseTypeCharts has Maintypes set to the top id and types set to the board id. I could assume sub-board ids equal their positions, but the config gives explicit IDs, so I read them. I init with 1, 1 and true, which I take to mean starting on the first top board and its first sub-board and firing the callback right away. That should trigger the first request on open. The signature still needs checking to be sure.

The lookup assumes top board ids run 1, 2, … and match what the toggle reports as top. If the config breaks that, or a name contains '|', the key lookup or the parse fails. Empty Type lists would make place - 1 out of range.

DoubleToggle also has a bug in its collapse loop. It iterates viceTags[index - 1] but reads viceTags[Type1 - 1][i], which is wrong once the collapsing entry differs from the current one, so that has to be fixed with this. A test should check that a config with two top boards builds the right keys and arrays, and that choosing the second sub-board of top 2 sends Maintypes 2 with that sub-board's configured ID.